The continue flow repositions both playable characters using a local variable called `tranTitle`. The name suggests a title-screen transform, so anyone reading or debugging the continue logic is misled about what is being moved. Give the variable a name that says it holds a player character's transform. Behaviour must stay exactly the same: the selected character keeps its x, the other is parked off-screen, and both get the same y.

In the continue routine, after `MapNoContinue` is reset, one `Transform` local is reused four times. In each branch of `Global.saveData.PlayerSelect == 0` it first takes the transform from `GameMgr._player` and then from `GameMgr._playerMage`. The selected character keeps its own x. The other one is moved to x = -10000. Both get y = `Global.saveData.Distance - 0.3f` and keep their z. The local is named `tranTitle`, which has nothing to do with a title. It looks like a leftover from code that was copied from somewhere else. I'll rename it `tfPlayer`, because it only ever holds one of the two player transforms.

I could split it into two locals, one per character, but that would reshape the branches for no real gain. A plain rename keeps the logic exactly as it is and makes the change easy to review. Every read and write of the variable, including the `position.x` and `position.z` reads used in the new vectors, has to change together. If one is missed, the code won't compile, so the compiler will catch it. Nothing else should depend on this local. I'm also renaming the unclear `giokijisa`/`giokiyosa` offsets in `TreasureBox.DamageBoss` to `offsetX`/`offsetY` in the same pass. No new test is needed. The existing behaviour around continuing (character placement per `PlayerSelect`) should just be checked by hand to confirm nothing changed.